Enemy's reward, death-effect and dispose code has needless noise: a cast on an object the instantiate helper already returns as a GameObject, a temporary vector used only once, and `this as Enemy` written inside Enemy itself. The Factory enemy repeats the temporary-vector pattern. I want this tidied with no change in behaviour, so these paths are easier to read and keep in step.

In the reward code, the result of `level.InstantiateObject(level.rastFactory.autoRemoveText)` is cast to GameObject before `GetComponent<AutoRemoveText>()`. `createDieEffect` stores the same helper's result straight into a GameObject with no cast, so the cast adds nothing. In `createDieEffect` a `Vector3 vec` is built and used once for `obj.transform.localPosition`. In `dispose`, `bullet.target == this as Enemy` casts `this` to the type it already has. The static type of both sides stays the same, so whichever equality operator `target`'s type resolves to is the one picked before and after.

I will drop the cast, assign the new Vector3 directly to `localPosition`, and compare against plain `this`. I am not pulling the shared explode logic into a common helper, even though Factory's override is almost a copy. Its y offset is `levelY + 50f` and it scales the sprite, so merging them is a bigger design step. For now I only inline its temporary vector the same way. A check should confirm three things: the "+N" money text still spawns with the same anchor and font, the explode object lands at the same local position for both Enemy and Factory, and bullets aimed at a disposed enemy still switch to `isFreeFly`.